The contact list has timing problems around a reload. A caller checking whether an email is already among the mail invitations can read the contacts dictionary while a reload is clearing or filling it. Code waiting for contacts to load can be released before the loaded contacts have actually been applied. Worse, a reload without a session never signals completion at all. The contact lookups should be consistent, and waiters should be released only once the contacts are really available, or promptly when nothing can be loaded.

Right now `LoadTask` clears `m_Contacts` without taking `m_contactsLock`, and the existing comment admits that readers holding the lock can see the dictionary emptied mid-read. `IsInMailInvitation` reads `m_Contacts.Values` with no lock at all, so it can run against a collection that is being changed. The `m_ContactLoaded` event is set in the `finally` of the `LoadContacts` callback. It is never reset when a new load starts, so a second load leaves it signalled from the previous one. When `ViewModelLocator.DalsavikSession` is null, the method returns early and nobody sets the event.

My plan is to clear the dictionary and reset the event together under `m_contactsLock`, so a waiter can't see a stale "loaded" state next to an empty list. In the no-session branch I set the event before returning, so waiters don't hang. I also wrap the query in `IsInMailInvitation` in the lock. I'm assuming `AddContacts` already takes the lock, but I still need to check that.

In the callback, the set should happen after the contacts are applied. Adding contacts probably posts its work to `loadDispatcher`, so I queue the `Set` through `loadDispatcher.BeginInvoke` at Normal priority, which puts it after that work. A local flag records that the set was queued. If an exception happens before that point, the `finally` still sets the event directly, so failures keep releasing waiters.

A test should start a load and check that a waiter isn't released until the added contacts are visible. It should also check that a reload with no session releases waiters, and that a failed load releases them too.